The test helper that fills dialog forms finds controls only by their Name. Some dialogs the new tests drive have controls with no Name, so they cannot be filled and the test fails. Tests need a way to reach those controls too.

Today `Fill` walks every control on the form with `All(form)` and takes the first one whose `Name` equals the key in each pair. Then it sets a check box from a parsed bool, picks a list box item by the start of its text, or sets the control's `Text`. A control created without a name has `Name == ""`, so no key can match it. `First` then throws before the button is clicked. That blocks tests of dialogs that build controls in code without naming them.

The simplest fallback is to also match when the control's `Name` is empty and its type name, such as `TextBox`, equals the key. I don't want to index by position, because that breaks when the layout changes. Named controls still match by name. An unnamed control matches by type only, and the first one in `All` order wins, so this works best when a form has one unnamed control of that type. The summary comment needs to say this. A test should fill an unnamed box by its type name, and check that a named control of the same type is not picked by type.